In co-op, other players cannot see two things the local player sees. When someone reloads, the remote clients play only the generic reload-start effect. They never learn whether the player then hit or missed an active reload, so that feedback is local-only. The Wraith's stored cards, shown in a halo around the character, are also visible only to the owning player. Everyone else sees no halo or a stale one. Remote players should see active-reload hits and misses, and the Wraith's current and maximum card count, the same way the owner does.

Today the relay has a Reload kind that always sends moment 0. On the receiving end, any non-authority client that gets a Reload calls GunState.ReloadFx and reports a coop-remote-reload test result. The packed key already carries a kind, a moment and a row index. So the outcome of a reload can ride in the moment without a new kind: 0 for a reload begun, 1 for an active reload hit, 2 for a miss. I'll give Reload an optional outcome parameter that defaults to 0, so existing callers stay unchanged. On receive, moment 0 still goes to ReloadFx and any other moment goes to GunState.ReloadTryFx. ReloadTryFx probably needs adding or checking in GunState, and the local active-reload code needs to call Reload with 1 or 2.

The cards need their own kind, since the data is per-body state and not an effect tied to a reload. I'll add Cards to the Kind enum after Reload, so the existing values don't shift. The count goes in the index slot. The maximum goes in genericFloat, which is cast back to int on arrival. I assume the index field is wide enough for any realistic card count. The receiver looks up WraithCardHalo on the target and calls Set(count, max). It skips the body with effective authority, because that player's halo already shows the authoritative local count. Applying an echo of its own packet could flicker it back to an older value. If the target has no halo, for example a non-Wraith or a despawned object, nothing happens. Callers need to send Cards whenever the count changes.

A co-op test should cover four things. A reload with outcome 1 or 2 reaches a remote client and runs ReloadTryFx with the right moment. Outcome 0 still runs ReloadFx. A Cards relay updates the remote halo with both count and max. The owner's own halo ignores the relayed values.